A Helix that is serialised with a BinaryFormatter and read back does not work like the original. Its chain lists and size cache are missing, so asking for its preferred size fails. A deserialised helix should rebuild its chains and report the same preferred size as the helix it was copied from.

A deserialised Helix probably arrives with its chain lists (horizontalChains, verticalGuideHorizontalChains, verticalChains, horizontalGuideVerticalChains) and its sizeCache unset. The likely cause is that these fields are not serialised and no constructor runs. recalculate() then starts from the dirty check and may return early, or it touches null lists. A serialisation callback would be one fix, but recalculate() is where the chains get rebuilt anyway. So I will make it lazy: if sizeCache is null, it creates fresh synchronized ArrayLists with capacity 10 and a new HelixObjectSizeCache, and forces dirty to true so the chains are built anew. I still need to check that every path into the chains goes through recalculate first.

A test in the layout tests should add a horizontal guide to a HelixLayout and serialise its helix into a MemoryStream. It should then deserialise the helix and assert that its getPreferredSize equals the original's. That pins down that the chains really come back, not just that nothing throws.